When the main form opens, every tab page that gets shown makes itself visible. On the desktop, a page made visible draws over the selected page, so the user sees the wrong content. Only the selected tab should be visible at startup, with the others appearing when selected.

Right now ShowTab calls tabPage.Show() on each page it is given, whatever the selection is. On the desktop, a visible TabPage that is not selected paints on top of the selected one. So after startup, the last page shown probably covers the Main page. The smallest fix is to call Show() only when the tab control's SelectedTab is that page. The other pages become visible through normal tab selection, so I don't need to hide them or reorder anything. The tabControl and indexTab parameters are already passed in, so the signature stays the same. A comment should explain why the guard exists.

The form test should pin this down. After construction, the only TabPage in tabControlMain with Visible true should be the one titled "Main". I'll add that assertion next to the existing view-type checks. Separately, I'm nudging the _btnGet location and height in a view, which is a layout tweak unrelated to the tab logic.